When monitoring is started with only one of the two friend-notification options enabled, the monitor reports that it is not monitoring, and the direct-match-invitation handler is probably never unsubscribed afterwards. Monitoring with either option alone should count as monitoring, and stopping should clean up.

The monitoring getter currently returns true only when both requestCoroutineHandle and getFriendsCoroutineHandle are non-null, and its comment says so. The start path launches each coroutine only for its enabled option, but it subscribes OnDirectMatchInvitation to MatchMaker.onDirectMatchInvitation on every call. So with a single option, the monitor reads as idle even though a coroutine is polling. The teardown that removes the handler is probably gated on this property, so it never runs in that case. The existing comment says as much: removal happens only when both loops run.

The fix is to treat the monitor as active when either handle is non-null. Stop logic that checks this flag then also fires for single-option runs. I still need to confirm that the stop path nulls out both handles, so the flag goes back to false. The comment on the subscription should say the handler is removed when monitoring stops. A test should start with each option alone and check that the flag is true. It should then stop and check that the flag is false and that an invitation event no longer reaches the handler.